Syncing Vertec absences to the Outlook calendar gets end times wrong. `MinutenAbwesend` is treated as whole hours, so partial hours are dropped. An absence of 960 minutes or more with no end date crashes the synchronizer. End times should follow the real minutes, running past midnight when needed.

In the synchronizer, `minutenAbwesend` defaults to 9 and is otherwise set to `MinutenAbwesend / 60`. That whole-hour count is passed straight in as the hour argument of `new DateTime(..., 8 + minutenAbwesend, 0, 0)`. Integer division turns 90 minutes into a single hour. Once the sum reaches 24, which happens at 960 minutes and up, the constructor throws. I plan to keep the value in minutes, setting the default to 9 × 60. Then I build 08:00 of the relevant day and call `AddMinutes`. Keeping the hour arithmetic and clamping it would still lose minutes and would invent a cap, whereas `AddMinutes` rolls over into the next day naturally. The same change is needed in all three spots: the null-`BisDatum` end, the `BisDatum` end, and the fallback that moves the end back onto `Datum` when `BisDatum` falls before it.

The existing cases should keep their results: 240 → 12:00, 0 → default 17:00, `BisDatum` +4 days at 480 → 16:00, and `BisDatum` −3 falling back to 12:00. The test should add a 960-minute absence with no `BisDatum` and expect it to end at midnight the next day instead of throwing.